On a multi-page remote screen panel, clicks on pages after the first can land on the wrong column, because the per-page horizontal offset is miscalculated. The click point should map to the correct global column on every page so cell selection and hit-testing work everywhere.

The position lookup turns a point into a global column. It subtracts the space between pages that lies outside the cells, then divides by the cell pitch, CellWidth plus ScreenMargin. Today that between-page space is taken as pageIndex times 2 * ScreenMargin. This assumes each page is exactly ScreenColumns cell pitches wide plus one extra margin. It only holds when the page width happens to match that. When GetScreenWidth() is wider than the columns need, the leftover width piles up page after page, and columns on later pages come out too high.

The fix is to compute the non-cell space per page from the real geometry: GetScreenWidth() plus ScreenMargin, minus ScreenColumns times the cell pitch. Then multiply that by pageIndex. This keeps the current approach of a single global-column formula, rather than finding a local column and adding pageIndex * ScreenColumns. I should still check that GetScreenWidth() matches how pages are laid out and drawn. The row calculation is not involved.

A test should click a point in the first column of the second and third pages, using a screen width that leaves spare space. It should expect the global columns ScreenColumns and 2 * ScreenColumns. Page 0 should give the same result as before.